The filter editor misbehaves in three ways. Reading its configuration before any filter controls exist throws. After its controls are cleared to load a new configuration, the menu entries for adding filters stay disabled. One boolean property reports the opposite of the editor's real state.

The config getter loops over filtercontrols.Values without checking for null, so asking for the configuration before the table exists crashes. Returning an empty set in that case is better than forcing callers to know the initialisation order, so I'll guard the loop. When the controls are cleared, each one is taken off pnlWorkspace but its menu entry is never touched. menumappings is keyed by control type, and the entries are probably disabled when a filter is added. So I'll re-enable each item as its control goes. The `is MenuItem` check covers both a missing key and a non-menu value, and a null check on menumappings covers the case where no menu is wired up.

The property getter returns tbEditor.Visible, but its meaning is the inverse, so it should return the negation. The setter still needs a look to confirm it agrees with the corrected getter. Tests should check three things: reading the config with no controls returns an empty set, reloading re-enables the menu items, and the property round-trips through its setter.